Several Mac UI tests select an entry from the context menu by copying the same steps each time. They wait for the context menu screen, look through its table for a row with a given title, and select that row. The offline-parts test has its own private copy of these steps. The sign-out and settings tests each repeat the steps inline. This duplication makes the tests noisy and means any change has to be made in several places. Picking a context-menu entry by title should be a single, shared step that every test can use.

Today the offline test has a private static `Pick(MacApp app, string title)` helper. It waits for `ContextMenuViewModel`, takes the screen's "tblView" table, reads the row whose first-column `NSTextField` matches the title, and selects it on the main thread. The logout test and the settings test spell out the same sequence inline, with the same `Enumerable.Range` and `First` search. The three copies are identical apart from the title, so the behaviour belongs on the test driver.

I will add a public `Pick(string title)` instance method to `MacApp`, next to `Click`. It uses the class's own `WaitForViewModel`, `Part`, `Read` and `OnMainThread`, and the body stays the same. I prefer this to keeping a static helper in one test class and calling it from the others. An instance method on the driver reads naturally as `app.Pick("Delete")`, and it avoids test classes depending on each other. Behaviour stays the same. If no row matches, `First` still throws, which fails the test loudly instead of silently selecting nothing.

The follow-on edits are mostly `using` directives. `MacApp` needs the `Menu` view-model namespace for `ContextMenuViewModel`. The offline test, the logout test and the settings test can drop that namespace. The logout and settings files can also drop `System.Linq`, and the logout file can drop `AppKit`. I will check what else the offline test still uses before trimming any more there. No new test is needed. The existing tests that store, delete, log out and open settings exercise `Pick`, and they should pass as before.